After the scenario list in the main window is reloaded, the scenario combo box does not return to the scenario the user had chosen. The previously selected scenario should stay selected, so that the team boxes and clock keep matching it after settings are saved.

GetScenarioName reads the scenario list, sets DisplayMember and ValueMember, binds the table as cmbScenario's DataSource and then sets SelectedValue to oldSV. The comment already says that rebinding resets the selection. The trouble is that oldSV is read only after the rebinding. Binding the table raises SelectedIndexChanged, and that handler writes oldSV, probably with the first row's ID. So by the time the old value is restored it has already been overwritten, and the combo lands on the first scenario.

I copy oldSV into a local before assigning DataSource and restore from that copy. This is the smallest fix. I could instead suppress the handler during the rebind, but that would also skip whatever else the handler does, which still needs a look. I also update the comment to explain why the ID is taken first. A test should pick a scenario other than the first, save its settings, and check that the combo text, for example "Scenario 2", and the team boxes still match that scenario afterwards.